Saving this configuration to XML drops the operation-by-dry-value table, even though loading already reads a "DtblOperationByDryValue" element. After a save and reload those operations come back empty. Saving should write the operations too, so a round trip keeps them.

Right now GetXml writes the mode and option fields, then NumberOfSignal, then every signal under one "Signals" element, and then it stops. The doc comment even says DtblOperationByDryValue is not written, while LoadXml accepts an element by that name. That mismatch is the whole bug: whatever operations the user sets up are lost when the file is written. The simplest fix mirrors the Signals pattern. I add a single "DtblOperationByDryValue" element holding, for each row of DtblOperationByDryValue.Rows, the result of GetXml on the object stored in the colObject column, cast to SaveAndLoadOperationByDry. I also update the summary to match.

The `as` cast yields null if a row's colObject holds something else or is empty. That would throw, so I should check how rows get filled. I also still need to confirm that the child element names LoadXml expects match what SaveAndLoadOperationByDry.GetXml emits. A test should do a round trip through GetXml and LoadXml with several operation rows, then with none, and check that the rows come back intact.